Clean up `AddGeometryToBuffer` so it is easier to read and maintain. Today it passes bare byte counts (8, 4) as element sizes to the buffer calls, so a reader has to guess which type each number stands for. It also declares the geometry record and assigns it on a separate line for no reason. The behaviour must stay exactly as it is.

`AddGeometryToBuffer` builds a `GeometryRecord` and calls `AddToBuffer` for vertices, indices, normals and UVs. It passes 8 for vertices and 4 for the other three. Those numbers say nothing about intent. If someone later changes an element type, nothing shows that the literal has to change with it. I will use `sizeof(double)` for vertices, `sizeof(uint)` for indices, and `sizeof(float)` for normals and UVs. These are compile-time constants in C#, equal to 8, 4, 4 and 4, so the offsets and the written bytes stay the same.

I should check that these types really match the element types of `geometry.vertices`, `indices`, `vertNormals` and `uv`. The indices could be signed `int`, and the size would still be 4. I will also merge the split declaration and assignment of `geometryRecord` into one line. The null and empty checks for normals and UVs stay as they are. No other code needs to change. An existing export comparison, or a test that the record's offsets and buffer contents match for a sample geometry, is enough to confirm nothing changed.